After closing the database while still logged in, the main window is not fully cleaned up. The quick search box stays available even though there is nothing to search. Moving to another explorer group and selecting a node such as "Users" can raise a modal error, probably from the saved-query popup trying to read queries from a database that is no longer open. With no database open, those controls should go away and the remaining nodes should list without any error dialog.

Closing the database unloads the single-item view, hides the multi-item view and sets the filter controller's ItemTypeID to "itNone", then repaints the navigation tree so nodes that need a database disappear. The filter controller itself is never hidden, which is probably why the quick search text box stays available. Separately, the code that fills the saved-query popup calls moSDKWrapper.GetSavedQueryList without checking whether a database is open. Selecting a node after close probably reaches that call and surfaces as a modal error.

I'll hide the filter controller with Hide(false) next to the ItemTypeID reset. In the popup builder I'll return early when Global.AppState lacks AppState.DBOpened, since saved queries live in the database. That leaves the popup empty, the same result as an empty query list. Guarding at the point of use is better than special-casing each node the user might select. The exact meaning of Hide's argument still needs a look.

The close-database test already checks that moSDK.DB is null, that the state is LoggedIn, and that "All Documents" is gone. It should also assert that amiQuickSearchTextBox is not Available. It should then switch to Groups[1], select "Users", and confirm that no modal window appeared. To check that, AnsweringYes has to report how many modal forms its timer answered. Every place the timer sets DialogResult to Yes adds to a counter, and the method returns that count, so the test can assert it is zero. Callers that ignore the result keep working.